The scan wizard's first step offers only Finish, so users cannot choose a Custom Scan that leads on to folder selection. Once that path exists, the completed wizard must report Quick Scan only when Quick Scan was the button actually used, not a stale earlier choice.

Today OnQuickScanClick sets `_isQuickScan` to true and nothing in this view clears it, yet the flag is passed in the FinishClick arguments when the wizard completes. In the derived model, UpdateState leaves Next disabled on the first step, and both UpdateState methods test `CurrentStepIndex == 0` instead of `_entryIndex`. With leading null steps, the first shown step therefore probably gets the wrong buttons, including Back. I make `_entryIndex` protected, compare against it in both models, and enable Next on the entry step of the derived model so it serves as Custom Scan.

Because Next now leads on, Quick Scan, Finish and Next can all lead to completion. I could reset the flag in the Completed callback or move it into the view model. Clearing it at the top of the Finish and Next handlers is simpler: every button states its own intent and the flag stays in the view. Tests should check that Quick Scan reports true, that Finish and Next after a Quick Scan press report false, and that an entry step after null steps shows no Back.